The options container groups settings such as communication, third-party device, custom device and time animation options, but it has no group for registration or proxy-server settings. That leaves other parts of the app nothing to read or bind. Expose registration settings alongside the other option groups.

The class builds each option group in its constructor: plateFilteringOptions with an OptionsChanged subscription, then communicationOptions, thirdPartyDeviceOptions, customDeviceOptions and timeAnimationOptions. Each group is kept in a private field and exposed through a read-only expression-bodied property. Registration settings have no such slot, so code that needs proxy-server details has nowhere standard to get them. I'll add a registrationOptions field of type ProxyServerOptions, create it in the constructor right after communicationOptions, and expose it as RegistrationOptions in the same pattern. That way it is never null and it is created in the same place as its siblings.

The constructor comment says some other groups should raise change events the way plateFilteringOptions does. I'm not hooking up any event here, because I still need to check whether ProxyServerOptions offers one. Serialization, persistence and any UI that lists the option groups probably need updating too, and I still need to check them. A test should confirm that RegistrationOptions is non-null on a new instance and that repeated reads return the same object.